The tween setup code in the options and title screens, and elsewhere in the UI scripts, keeps local aliases and numbered names like gameObject4 and hashtable5. This makes the animation calls hard to read and maintain. The tween code should read clearly and behave exactly as it does now.

In OptionsScreenFade, both OptionsFadeIn and OptionsFadeOut copy uiCameraRef into a local GameObject named target. The only use of that local is to pass it to iTween.RotateTo. The alias adds nothing. It only makes a reader stop and check whether target could differ from uiCameraRef, and it cannot. I pass uiCameraRef straight to RotateTo. I leave the tween arguments as they are: the "prompt" name, the 90° and 0° rotations, the 0.5 and 1 times, and easeOutCubic. I also leave the animation.Play calls alone. I keep the type of `new Hash()` assigned to a Hashtable as it is. It is odd, but it is not part of this cleanup.

The same pattern shows up in other scripts, so I handle them together. In DismissMoveHints, TitleScreenFade and InventoryManager, I drop the GameObject aliases and give the hashtables, floats and slot variables meaningful names. Behaviour must not change. Each iTween call has to get the same object and the same keys, and the renamed locals must not shadow anything. No new test is needed. A quick check of the options fade in and out, and of the title screen tweens, should confirm the motion is unchanged.